The bat-throw attack test only covers Sam facing right, so a bug in spawning or flying the bat when Sam faces left would go unnoticed. The test should check that a left-facing throw still works: the bat spawns in front of Sam, faces left, and hits the enemy.

The test puts Sam at x=16, presses P, triggers ThrowAttack and sends ThrowAtk. It then expects the bat at x=17 with localScale.x of 1, and after half a second expects the enemy's current_EHealth to be 50 and a HitFX clone to exist. That only covers the default right-facing direction. I want the same test to exercise the mirrored case instead. I set Sam's localScale to (-1, 1, 1) and place Sam at 23, which is probably on the other side of the enemy, so the bat has to fly left to reach it.

The expectations flip to match. The bat should spawn one unit in front of Sam, at 22, and its localScale.x should be -1. The damage and hit-effect assertions stay as they are, so they now show that a left-flying bat connects. I change the existing test rather than adding a copy. I still need to check where the enemy sits so that x=23 really puts Sam on its right.